In the match info container, the local that holds the current group's info is named `UpperGroupInfo`. The name is capitalised like a type or field and wrongly hints at an "upper" group. It should be renamed so readers don't misread which group the sync check is about. Behaviour must stay the same.

The method builds the group title and then fetches the info for the current group with `ArenaTournamentManager.GetGroupInfo(_roundType, _groupIndex)`. It stores the result in a local called `UpperGroupInfo`. That local feeds the check that reuses cached data. The cache is reused only when the info is non-null, `_data._isSyncCheck` is set, and `IsSyncStep()` returns true. Otherwise the entry list is fetched again. Nothing about an "upper" group is involved: the lookup uses the same `_groupIndex` and `_roundType` as the title. The PascalCase name also breaks the local-variable style, so it reads like a member.

I'll rename it to `groupInfo` and change nothing else. The null check still runs first, so short-circuiting keeps `IsSyncStep()` from being called on null. The local's references inside this method probably sit only in that condition, but I'll check the rest of the method for other uses before compiling. Since behaviour doesn't change, no new test is needed beyond confirming the sync-skip and refetch paths still behave as before.